The Zoho CRM simple datasource is harder to read than it needs to be. The request passed to DatasourceGetInfo goes into a variable called `x`. The name `newData1` is used in two unrelated methods. In the JSON parsing and the WebException handler, results are parked in temporaries that are used exactly once. The progress handler casts `e.Progress` to `int`, which looks redundant. I'd like these tidied so the code says what it means. Nothing should change in what the datasource reads, returns, logs or throws.

This is a naming and noise cleanup with no behaviour change intended. DatasourceGetInfo deserializes the incoming JSON into a ZohoGetInfoBase and switches on its Resource, but the variable is called `x`. That tells a reader nothing about what is being dispatched. I'll call it `baseRequest`, since it is the base shape read before the resource-specific handling.

In the response parsing, the "FL" rows are handled two ways. For a JArray, each row's "FL" is projected into a dictionary from val to content, and the results go into `result` with AddRange. For a JObject, a single dictionary goes in with Add. Each result lands in `newData1` or `newData2` and is consumed on the very next line. Those numbered names suggest a relationship that doesn't exist, so I'll pass the expressions straight into AddRange and Add. The lambdas stay exactly as they are, so a duplicate val within a row still throws from ToDictionary, as the comment above says. The default branch still logs the "Unexpected results from API" warning.

The WebException handler copies `exc.Status` into `status` only to switch on it. I'll switch on `exc.Status` directly. One thing to consider is that `exc.Response.Close()` runs before the switch. Status is a property of the exception rather than of the response, so reading it after the response is closed is the same as before. The order of the close and the status read stays the same.

In the data-reading loop, `ReadNextDataFromZohoCrm(Portion)` goes into another `newData1`, which is then null-checked and iterated in the Accounts, Contacts and Leads cases. Here the variable is real, because it is used several times, so I'll keep it and rename it `newData`. That also removes the accidental echo of the parsing method. The loops keep their per-label record construction, and module names without a case still produce nothing.

The last item is the `(int)` cast in ZohoCrmSimpleDatasource_OnEndpointProgressInfo. Dropping it is only correct if `DatasourceEndpointProgressInfoEventArgs.Progress` already has a type that assigns to `_endpointProgress` without conversion. That is probably an int, but I still need to check the event args class and the field declaration. If Progress turns out to be a floating-point type, removing the cast would either fail to compile or, if the field is widened, change how progress is truncated. In that case I'd keep the cast rather than change the arithmetic. The overall-progress calculation that follows stays as it is.

I considered a bigger cleanup, such as pulling the shared FL-to-dictionary lambda into a helper because it appears twice. I held back so this stays a pure rename-and-inline with a trivial review. A helper can follow separately if wanted. Nothing outside this file should need to change, since every renamed identifier is a local.

Existing tests should pass unchanged. What they should pin down is the following:
- An array of rows and a single object row both produce the same dictionaries.
- A duplicate val in one row still throws.
- An HTTP error status is still reported as an authorization failure, while other network failures are rethrown unchanged.
- The per-module record counts stay two per Account, six per Contact and three per Lead.
- Reported progress matches for the same Progress values.